One test row in the "can't be converted, next goes on" theory needs special handling: the Sampling row passes empty strings, so the test carries a conditional just to skip the parameter substitution for it. Every row should go through the same path with no special case, keeping the test simple and uniform.

Right now TestThatCanNotBeConvertedIsReportedAndTheNextGoesOn checks whether oldText is empty. If it is, IvParameters is used unchanged. Otherwise Replace(oldText, newText) is applied. The guard is there because string.Replace throws on an empty search string, and the Sampling row passes "" for both texts because it only needs a different test name, not different parameters. That one row is the only reason the ternary exists.

Rather than keep the branch, I'll give the Sampling row a replacement that changes nothing: "LINEAR" to "LINEAR". The LOG10 row already replaces "LINEAR;Measurement.Primary.Start=0", so IvParameters contains "LINEAR". Even if it didn't, replacing a missing substring just returns the original string. With that, the test can call IvParameters.Replace(oldText, newText) for every row. The Sampling row still builds the same parameters and should still produce "20001: Unsupported primitive test: Sampling." The other rows are unaffected. Any future row must now give a non-empty oldText, and a no-op pair is the way to express "unchanged".